In the statement-of-account balancing control, keyboard shortcuts on the bunker grids always act on the consumable bunker grid, whatever bunker grid has focus. If I press Ctrl+I, Ctrl+R or Ctrl+F while working in another bunker grid, the new row, the deletion or the search control lands on the consumable grid. Cell navigation at the grid edges also jumps in the wrong grid. The shortcuts and navigation should apply to the bunker grid the user is actually typing in, so edits and deletions don't go to the wrong data.

TvBunker_PreviewKeyDown is shared by the bunker table views. It checks that the sender is a TableView but then ignores it. It passes tvBunkerConsumable to TableKeyDownHelper.KeyDownCommand. Ctrl+I, Ctrl+R and Ctrl+F call AddNewRow, DeleteRow and ShowSearchControl on gcBunkerConsumable, and the fallback navigation through GridControlNavigationHelper.NavControl_PreviewKeyDown also targets tvBunkerConsumable. The existing comment even says this. Any other bunker view wired to this handler has its shortcuts sent to the consumable grid. Ctrl+R is the worst case, because it deletes the consumable grid's focused row while the user is looking at a different grid.

The fix is to use the sender everywhere. I need both the view and its grid control, so I pattern-match the sender as Jaldevo.App.Controls.GeneralTableView. That type probably exposes a Grid property, but I should confirm it does and that the bunker views in the XAML are declared as GeneralTableView and not a plain TableView. If one of them is a plain TableView, the new type check would make the handler return early for it, and that view's shortcuts would stop working. I could instead write one handler per view or branch on the sender's name, but those just duplicate the same code. Using the sender keeps a single handler. FocusedRowHandle, FocusLastCell and FocusFirstCell are then called on the same view, so the delete and navigation target match.

I also update the comment to describe the new behaviour. To test it, I'd focus a non-consumable bunker grid, press Ctrl+I and Ctrl+R, and check that only that grid's rows change. Ctrl+F should open search on that grid, and edge navigation should stay within it. The consumable grid should behave exactly as it does now.